When a round's timer runs out, nothing forces the round to end. The sudden death that the results handling expects never appears in the arena, so a round can stall while players simply avoid each other. What is wanted is spikes that sweep across the arena and hurt whoever they pass, so that the round closes and the next one begins.

The game start registers level traps in a loop and then goes on to the heroes, but no prefab represents the sudden death. The summary of the new factory names ResultsHandler.suddenDeath as what fires when time is out, so the missing piece is probably the registered objects it needs, one named "SpikedCeiling" and one named "SpikedWall". I build them with the existing TrapPart helper, the way the other traps are built, giving each a SpriteRenderer, a BoxCollider2D and a PhotonView. I set the collider size per spike (a 40×1 strip at y 21 for the ceiling, a 1×20 strip at x -21 for the wall). For behaviour I add a Mover and a NonBulletCon. The Mover reads its sweep path from Assets/Mover/<name>.json, so those two files still need checking. The damage settings come from the shared "Spikes" values, so hitting a body works the same for both spikes and needs no new code.

The test should play a level with a hero far from a bot that stands still. After 64 seconds it checks that the HUD timer reads "0" and that a Mover whose name starts with "Spiked" exists. After 11 more seconds it checks that exactly one match result has been recorded and that the timer has reset.